The compound-assignment operators on the unsigned quantity wrappers (UInt64Quantity, UInt16Quantity, UIntegerQuantity) and the signed Int64Quantity and IntegerQuantity all call Module1 helpers with opaque two-letter names such as wg, wh, wi and wj. Nobody can tell from a call site which operation runs. These helpers should get names that state the type and the operation, so the arithmetic paths are readable and reviewable.

Right now UInt64Quantity's op_MultiplicationAssignment, op_DivisionAssignment, op_AdditionAssignment and op_SubtractionAssignment each take the native pointer of rhs via manifest_np. Each passes it with lhs's native pointer to Module1.wg, wh, wi or wj and then returns lhs. The names are unclear, and checking that, say, wi really adds means looking up its body in Module1. I can see the Int64 and Int32 helpers there: multiply and divide adjust the value and call MultiplyUnits with false or true, and add and subtract call RequireSameUnits before touching the value. The UInt64 helpers probably follow the same pattern, but I still need to check them.

I'm renaming the helpers in Module1 to TypeOperationAssign names, such as UInt64MultiplyAssign and UInt64AddAssign, and updating every caller. That covers this wrapper plus the Int64, Int32, UInt16 and UInt32 wrappers, so the whole family reads consistently. I'm only renaming; the bodies and signatures stay as they are. Every old name has to go at once, or the build breaks. I haven't checked whether the reduce/flatten helpers like wx or ww are in scope, so I'll look at those separately. Since behaviour doesn't change, the existing operator tests are what matter. They should show that each compound operator still combines units on multiply and divide and rejects mismatched units on add and subtract.